The exchange screen can throw a null reference when silver, ladder or guild item data arrives while the matching item list has not been set up yet. It happens, for example, before the panel is built or after it is torn down. The data should be ignored in that case instead of crashing, so the UI stays stable.

Right now initSilver, initLadder and initGuild each check only their NeedGetNew flag before filling their cell list. The silver branch clears SilverNeedGetNew and then walks the cells. If SilverItems, LadderItems or GuildItems is still null, that work dereferences null. This can probably happen when a server response lands before the lists are created, or after the screen has been closed. The flags alone don't capture whether the UI is ready.

I'll add a null check on the matching list to each flag condition. In the silver and ladder paths the flag is cleared inside the block, so the new condition must be checked before that. If the list is null, the flag stays set and a later call can still fill the list once it exists. I could instead null-check inside each block or guard at the call sites, but a check in the condition is the smallest change and keeps that retry behaviour. The guild path reads DataPort.user.data before it handles items. I still need to look at whether GuildNeedGetNew is cleared the same way. A test should call each init method with the list null and NeedGetNew true, and expect no exception with the flag still true. A second test should then create the list and confirm the cells fill.